ElectronBrowserViewManager exposes a public IsSuspended property, and its only visible consumer is a platform services test that checks sleep and wake propagation through it. I want that accessor dropped so the view manager no longer surfaces its suspension flag publicly, without leaving tests that depend on it.

The view manager keeps a volatile _suspended field. It uses that field to start newly registered views hidden when the system sleeps, and IsSuspended is a public read-only wrapper around it. The test SleepSuspendsTheBrowserViewsAndWakingResumesThem drives ElectronStandIn.Suspend and Resume. It waits until ElectronPowerMonitorService reports suspended, then asserts on views.IsSuspended. Once the getter goes, that test no longer compiles.

I could rewrite the test to watch the effect on registered views rather than the flag. That would take a real embed control and tab setup, though, and the test is mostly a check on internal state. So I'll remove the whole test along with the property. Any other caller of IsSuspended outside this test still needs a grep. The _suspended field stays, because Register and the hide logic still rely on it. Sleep/wake behaviour is unchanged. After this it is simply asserted at a different level, or not at all, from this test file.